When the tool fails on an input file, it skips to the next argument without any message, so users cannot tell which file failed or why. The tool should report each failure, naming the file and the reason, and still go on to the remaining arguments. The demux working buffer should also be sized for the largest possible segment.

Today the argument loop wraps DeMux in a bare catch with an empty body, and the comment calls the errors "swallowed". A bad .pgs file just vanishes from the output set, and nothing says so. I want to keep the per-file isolation, because one broken input should not stop the batch. So I'll catch Exception and write the file name and e.Message to Console.Error. Standard error keeps the messages apart from normal output. I'll update the comment to match. The mux side has the same empty catch, so I'll change it the same way to keep the two tools consistent.

In DeMux the buffer is 0x10000 bytes. What it has to hold is a 3-byte PES header plus a segment size that is a 16-bit value, at most 0xFFFF. That is two bytes more than 0x10000, so I'll size the buffer as 3 + 0xFFFF and say why in a comment. A test should feed a segment with the maximum size and check that it is processed without an exception. Another test should pass a truncated or missing file next to a good one and check that the good one is still converted and that the failing file's name appears on stderr.